The client master form has no place to enter the deductor's TAN, the number that goes on the client's eTds returns. Users need to enter it alongside the PAN and other client details, and have it saved and reloaded with the client record.

The client form, FrmMstCly, binds its controls to Mst_Cly_Off by name, tb or cmb plus the property name. Today it lays out fields up to row 12, ending with AO Code and File Password, and puts the "Return Finalised" checkbox below them at row 13. It has no field for Tds_No, so the TAN can't be entered. Because binding is by name, the simplest fix is a TextBox called tbTds_No, labelled "TAN (TDS #)", placed in column 0 of row 13. The checkbox then moves down one row, to 8 + 14 * 28, so the two don't overlap. I also update the class summary to list the TAN.

The existing save test for a new client should set tbTds_No to "PNEA12345B". After DoSave and ClientRetrieve it should assert that Tds_No comes back as the same value and that no errors are logged. That proves the name binding carries the field through in both directions. I enter the TAN already in upper case, since I'm not sure whether upper-casing applies to this field the way it does for the PAN.